The class that holds the desktop main window is referenced from many places (menus, file dialogs, the full-screen command, this window's constructor) under an unclear name. It should get a clear, descriptive name so these call sites read plainly and are easier to maintain.

This window's constructor passes the main window's Content to its base, through the static holder `__xx_x__xx____x___x_____` and its `_x_xxxx_x__xxxxx__x_x_x` member. The `?.` means it passes null when no main window exists yet. The holder's name says nothing about what it is, and the same pattern appears at every call site that needs the main window as a parent or popup anchor. I am renaming the type to `DesktopMainWindow`. I considered a using alias or a thin wrapper instead, but either would leave two names for the same thing.

Only the type name changes here. The member names and the null-conditional access stay as they are, so the parent is still null when there is no main window. The rename has to reach every reference, including the menu popups, the file dialogs, the close handler, the timeout window and the full-screen command, and probably other files I still need to check. The main check is that the project builds with no leftover references to the old name. Behaviour should stay the same: this window still attaches to the main window's content when it exists and gets a null parent when it does not.